Exceptions reported from the web session layer are only written to the component logger, and are silently dropped if none is set. The user never sees them. The application's system UI handler should show these exceptions and log them, so failures surface to the user.

Today both ReportException overloads end in one place. It takes QueryRetryStrategy.Instance.ComponentLogger and, if that is non-null, passes the exception and optional context to LogHelper.LogException. Nothing reaches the UI, because this static model class has no reference to the view-model side. I will give it a static ISystemUIHandler, set once at startup through an initialiser. The class is static, so a static field fits better than threading the handler through every caller.

When a handler is set, it serves as the logger in place of ComponentLogger. This probably relies on ISystemUIHandler being usable as an IComponentLogger, which I need to check. The handler then also receives the exception to show it. Without a handler, behaviour stays as before. The context string only goes to the log. Tests should cover both cases: uninitialised, where only ComponentLogger logs, and initialised, where the handler logs and displays the exception once.